Several small helper methods on MigrationStartupService have names that do not describe what they do. ResolveActivityId returns an activity's group id. ResolveGroupId returns a group's folder id, and IsGroupIdValid only checks whether that folder id is present. The two timeline helpers are named as if they return a "status", but each returns an ordering value picked by a type-name comparison. These misleading names make the migration startup code hard to read and easy to misuse. The helpers should be renamed to say what they actually return, with their behaviour unchanged.

Each of these helpers is a thin accessor. ResolveActivityId returns activity.GroupId.Value. IsGroupIdValid returns group.FolderId.HasValue, and ResolveGroupId returns group.FolderId.Value. GetTimelineStatus compares timeline.SourceTypeName with a string resource and chooses between two embedded integers. GetTimelineChangeStatus compares timeline.TypeName with the Application change log schema name. The names point elsewhere: "ActivityId" for a group id, "GroupId" for a folder id, "Status" for what is really an ordering index. The same problem runs through the cached delegates in the nested CachedDelegates class, where IsActivityValid, GetActivityKey and HasActivityValue hide that they read GroupListId and GroupId.

I will rename each method after the field or value it exposes. ResolveActivityId becomes GetGroupId, IsGroupIdValid becomes HasFolder, ResolveGroupId becomes GetFolderId, and the two timeline helpers become GetSourceTypeOrder and GetSchemaOrder. The CachedDelegates members get the same treatment. I keep the bodies exactly as they are. A .Value unwrap still throws InvalidOperationException when the nullable is empty, and the doc comments keep the Has/Get pairing so callers know to test first. I also update the summaries to refer to the new names and to say "folder id" where they were vague.

Every call site and delegate reference probably lives elsewhere in this partial class, so I need to search for the old names and update them in the same pass, including any method-group usage in LINQ sorting or filtering. A test only has to confirm that nothing changed in behaviour. GetFolderId should throw when FolderId is null and HasFolder should return false in that case. GetSourceTypeOrder and GetSchemaOrder should still return the same two values for matching and non-matching type names.